A remote client's copy of a car barely turns when it extrapolates between sync packets. Its position runs ahead properly, but its rotation lags far behind a spinning car. Extrapolated spin should keep pace the way extrapolated speed does, so remote cars look right.

In the extrapolation branch of CarMultiplayer, _targetPosition moves forward by velocity times _lastDtRecivedPacket plus half the acceleration times dt squared. _targetRotation.eulerAngles gets the same formula using angularVelocity and _accelerationAngular. The trouble is units. Rigidbody.angularVelocity is in radians per second, and eulerAngles is in degrees, so each step adds a value in radians as if it were degrees. The turn comes out about 57 times too small. I'll keep the formula and scale the whole angular increment by Mathf.Rad2Deg. That is simpler than swapping to a Quaternion built from the angular velocity, and it leaves the existing Slerp toward _targetRotation untouched.

The test should send a packet where velocity.z matches angularVelocity.y. It then checks that the metres _targetPosition moves beyond z 80 equal the radians of _targetRotation's y euler angle, to a few decimals. That test joins a game after creating and leaving a room. So LANMultiplayer's disconnect path also has to shut the transport down and clear _isStarted, so the UDP port can be opened again.